A spinner option's value condition set to Equal is accepted when configured, but checking a value against it always throws SpinnerOptionException "illegal ValueCondition". Equal should work like the other comparisons and report whether the stored Value equals the given value.

CheckValue<T> switches on the value condition and returns a comparison of numValue against the argument for the relational cases, such as LessThanOrEqual for SmallerOrEqual. Equal has no case, so it falls out of the switch into the throw. The summary comment even admits that Equal passes the setter but falls through to the exception. I need to add an Equal case and correct that comment so it says Equal means the stored Value equals the given value.

The comparison helpers I can rely on here are GreaterThanOrEqual and LessThanOrEqual. Combining both gives equality without needing a separate equality helper, and it stays consistent with how the other cases compare numeric values. Reaching for object Equals instead could wrongly fail across numeric types, for example int against double. A test should check that Equal returns true for an identical value and false for values just above and just below it. It should also confirm that an unknown condition still throws.